Inviting a friend by email from the friends panel is not covered end to end, and the path probably breaks today. With invite_friends_enabled on, the invite button leads to the refer-a-friend panel and then to the email invite dialog. An address typed there should reach the platform as a game invite and come back successful, with no errors. Users should be able to invite friends this way, and it should stay working.

The flow goes from the friends panel's invite button to the refer-a-friend panel, then to the invite-friends dialog, where ShowInviteFriendsPanel picks email because the device holds no Facebook account. I suspect two things break it. ShowReferAFriendPanel creates RxReferAFriendPanel with a null first argument and only sets panel.name afterwards, and I think that first argument is the asset or dialog name, so the panel may not load its content. I'll pass "refer_a_friend" instead. RxPlayerStatsManager.RequestStats also iterates requestedIds with no null check. The referral list probably calls it with null, so I'll fall back to the empty idsToSend vector rather than guard each caller. There may be more fixes elsewhere that still need a look.

The test drives the host from the welcome screen. It taps into the game, opens friends_3d.bjson, waits for referralList, and then opens invite_friend_email_3d.bjson. After that it focuses the field, types bob@example.com and confirms. The panels animate, so I use TapUntil and a short sleep. It pins down both the platform log line for the email invite to bob@example.com and OnEmailGameInviteResponse success True with status 200, and that run.Errors stays empty.